The save-image page in the copy plugin is not usable with the current disc engine. Nothing sets up the engine, the drive list or the create-image task when the page is built. As a result the drive picker stays empty, the Burn and Browse buttons do nothing, and progress, errors and completion never reach the page. A job can also start without a destination image path or a source drive. The DVD9 check still uses a media-type name from the older API.

The page should come up ready to use, like the burn-image and copy-disc pages. Before a job starts, the user should be told clearly what is missing.

The save-image page already has its event handlers and the job logic: the drive-selection handler, `StartJobCore`, and the end-of-job code that releases the UI lock. What it lacks is anything that creates an `EnginePx`, builds the `DriveList` over `_DriveSelection`, creates the `CreateImageTaskPx` or subscribes the handlers. Without that the page is inert. The DVD9 warning in the start path also still compares `disc.PhysicalType` against `MediumPhysicalType.MEDIUM_DVD`. The engine's type is probably `MediaPhysicalType` now, so that check needs to be expressed in the new enum.

I'll give the page a constructor shaped like the ones the sibling pages are getting in `BurnImageTask` and `CopyDiscTask`. It creates the engine and hooks `OnReading`, `OnNewMedia` and `OnNoMedia`. It builds the drive list and selects the default drive before subscribing `SelectionChanged`, so that setup does not fire the handler. It then calls `UpdateDiscTypeInfo` itself. Next it creates the create-image task and stores it as `_discTask` as well. Unlike the burn page, this page also subscribes `OnStart` and `OnEnd`, because its end handler is what unlocks the plugin UI. Finally it wires the Burn and Browse buttons and calls `UpdateDefaultImageName` as its last step.

For preparing a job I want a configure step that returns a bool rather than the void one the burn page uses. Here both inputs are typed or picked by the user and can be missing. If `_SelectImage.Text` is empty or no drive is selected, it shows an error box titled with the product name and returns false. When the drive is missing the message is `Copy_ChooseSrcDrive`, which takes precedence even if the path is also empty; otherwise it is `Copy_NoImageSelected`. It tolerates `_DriveList` being null. On success it clears `_cancelBurn`, sets `ImageFilePath` and the task's drive, and saves the drive description to `LastReader`, where the burn page saves to `LastRecorder`.

For the DVD9 prompt I'll use `MediaPhysicalType.MediaPhysicalTypeDVDPlusR`. This narrows the check from a generic DVD value to the DVD+R value. Whether that is the only value that should trigger the question needs a look against the engine's enum. Callers that start the job, probably the Burn click path, must honour the false return and not go on to `StartJobCore`.

Tests should pin down several things. After construction the drive list is populated and the default drive is selected. Clicking Burn with an empty path or no drive shows the right message and leaves the task unconfigured. With both present, the task receives the path and drive, and `LastReader` is persisted. A DVD9 DVD+R disc in a drive without `DVDMinus9Recorder` still raises the Yes/No prompt.